Wrapped text currently throws "Line is too long to wrap" when a word is wider than the text block and has no space to break at, so drawing fails. Such a word should instead split before the letter that overflows and continue on the next line, so long words never crash the game.

Today the wrapping loop builds the current line in currentWidthBuilder. When the line goes over the width and lastWordIndex is 0, meaning there is no usable space to break at, it throws a System.Exception. Any unbroken run longer than the content area, such as a long name or a URL-like string, therefore brings down the frame. Breaking at the last fitting space already works. I only need a fallback for the no-space case. The builder's last character is the one that overflowed, so I append everything except that character plus a newline to finalBuilder, and keep just that character in currentWidthBuilder to start the new line. Then I advance textIndex and continue, just as normal wrapping moves on. I don't want to truncate or shrink the text, because a hard break keeps all the content readable.

The existing test expects Frame to throw, so it has to change. With an eight-glyph block, "onetwothree four" should become "onetwoth\nree four". That checks the split is exactly at the overflowing letter. It also checks that the carried-over piece stays on the same line as the following word when it fits.